Fix CharacterMove so that characters moving left or down in the magic test event reach their destination. Right now the motion only finishes correctly toward larger x and y; the other way it stops on the first frame, leaving characters out of place.

Each frame, CharacterMove advances fff by Time.deltaTime * 5. Per its comment, the position is clamped at the target once that value passes 1. The loop then decides whether it is done by checking cVec.x >= moveVec.x and then localPosition.y >= moveVec.y. That test only fits movement toward larger coordinates. When the target has a smaller x and y, the start position already satisfies the check, so the coroutine exits on its first iteration and the character never moves. The doc comment even records this assumption.

I could flip the comparisons based on the sign of each component of the move. But since the interpolation is clamped at the target, the simplest direction-independent condition is that the position equals the target. Unity's Vector3 equality is approximate, so tiny float error won't stall the loop. The nested y check can stay, because it is trivially true once the vectors match. One edge case: a zero-length move still finishes at once. The doc comment needs updating. A test should cover moves with negative x and negative y, confirm the character ends exactly at the target, and check that positive moves still complete.